Several right-click actions on diagrams do not work yet. On a requirement analysis diagram, "save analysis result" does nothing, so the analysis shown on the diagram is not stored in the project. The "show elements" action for a given model type also does nothing: it should list the elements that belong to the diagram's owning model, mark the ones already on the diagram, and place the user's picks on the diagram as one undoable step. The shared names these menus rely on also need to exist, so the diagram code can build and the menus behave consistently.

The diagram-modeling partial class currently has only small helpers, such as the `ToStereotypeId` wrapper over `CustomizationExtend`. The context-menu code for diagrams probably already refers to handlers, field names, schema ids and a property lookup that have no definition yet. I'll check each reference against the places that use it. My aim is to supply these members with the behaviour the menu items imply. I don't want to reshape the menu code itself.

"Save analysis result" is simple. Analysis results already live in the project data, so saving the project through `DataStorageService.Instance().SaveProjectData(true)` persists what the diagram shows. I also want a way to get the model item that the current diagram stands for, because simulation and analysis results attach to it. I'll look it up by `CurrentMapsetModel.Id` with `TryGetDataItem` and return null when it isn't found, so callers must treat a missing item as "no analysis target" and not as a crash.

For showing elements, I first resolve the diagram's owner with `mapset.OwnerId`. If the owner can't be found, I return without opening any window. Otherwise I build a `DisplayMapElementViewModel` and hand it what is already displayed for that model type through `GetDisplayMaps(modelType)`, so the dialog can mark existing entries. Then I initialise it on the owner and show it through `IWindowService`. I only do work if the result is non-null and non-empty. In that case `DisplayElements` runs inside a `WholeCommandService` transaction named "显示元素", so undo removes the whole batch at once rather than element by element. I could call `DisplayElements` directly, as some other paths in the code may do. I rejected that because it would spread one user action over many undo entries.

The shared names go in small static classes at namespace level. The mapset info field `ShowDiagramInfo` and the element record name `ValidateResultID` are plain string constants. The aggregation value `composite` is a constant too. The menu schema ids for data model, information exchange and script configure must go through `CustomizationExtend.ToSchemaId`, which runs at runtime, so they have to be `static readonly`, not `const`. The set of element types whose compartments can be edited starts as an empty `HashSet<string>`. Configuration probably fills it in elsewhere, and I still need to confirm which code does that. Until then the "edit element value" item simply never matches.

For reading a data property by name I'll add an internal extension, `TryGetDataPropertyValue`, on `DataItem`. It delegates to `ExtendMethodService.TryGetDataProperty`. It sets the out value to null and returns false when the property is absent, so callers can't confuse "missing" with "empty string". The new members need the `GARVELIO.MelveRel.Extend`, `DataService` and `Interface` usings.

For tests, I want to pin down these behaviours. The show-elements path opens no window when the owner can't be resolved. An empty or cancelled selection opens no transaction and changes nothing. A non-empty selection produces exactly one transaction. The property lookup returns false with a null value for a missing name, and the stored value when the name is present. The analysis-item lookup returns null when the current map has no matching data item. The schema-id fields should equal what `ToSchemaId` produces for their names under the active customization.